Reading the One-Eyed Jack wholesaler's items in reverse, for example when building the reversed item stat string, currently reorders that board's live order list. Later reads of the board then see the orders back to front. Reporting items in reverse order should leave the board's own order list exactly as it was.

In OrderboardManager, both the wholesaler branch and the method that builds a reversed list from GetCurrentOrders call Reverse directly on the list they get back. GetOrders and GetCurrentOrders hand back the board's own list, not a copy, so every reversed read flips the stored orders in place. A second call flips them back. Anything reading GetCurrentOrders in between sees the orders in the wrong sequence, with slots and indices swapped. I'll reverse a fresh List<Order> copied from the returned list in both places. That keeps the output the same and leaves the board untouched. I prefer this over making the getters return copies, because other callers probably rely on getting the live list, and a change there would reach much further.

The test should extend AFilledWholesaleOrderKeepsItsSlot. After filling order 0 and stepping, it asserts that GetReversedOrderItemsStatString returns "corn;wheat;". It then checks that GetCurrentOrders still has two orders in their original slots.